When a diagram sits in a level package that is nested inside another level package, and no layer package lies in between, the step-through window marks the step of the outer level, not the level the diagram is actually in. Opening a diagram and switching to its tab should both mark the step for the innermost enclosing level, so users see guidance for the right level.

Both lookups, one run when a diagram opens and one when its tab changes, walk from the diagram's package up toward the root. At each package they take the layer from ViewPackageNameToParameter and the level from the package's StereotypeEx when ViewPackageNameToLevel contains it. The walk stops once both values are non-empty, or when no parent can be resolved. When a layer package sits directly under a level, both are found quickly and the innermost level wins. But a diagram placed in a level package such as a CD package under a WS package has no layer above it. The walk then runs on, and every ancestor level overwrites the one already found, so the outermost level is reported.

I only let the level be set while it is still empty, and I do this in both places. Breaking out of the loop once a level is found is wrong, because the layer may still have to come from further up. The layer keeps its current overwrite behaviour. A test should open a diagram in the nested CD package, check that the CD description is marked, and check that the tab-change path marks it too.